The smart-card monitor tests are heavier than they need to be. Each test builds six near-identical callback lambdas by hand. There are two overloads for waiting on an event. The check after a card is inserted only asks that some status line for reader A mention "Present", so it would still pass if the monitor reported the wrong kind of state change. The tests should be shorter and easier to read. They should assert the exact status the monitor reports on card insertion, and they should keep working when run one after another against the shared static monitor state.

Right now each test gets its own file from Path.GetTempFileName. The test points PCSC_READERS at that file and deletes it in Dispose after calling ApiCcHelperPcsc.endMonitor. Start writes the reader lines and then passes six lambdas to startMonitor, each adding a label and the reader name to the events queue. SkipsNullCallbacks writes out the "initialized" lambda a second time. There are two Expect overloads: one takes a predicate and a description, the other an exact string. The only reason the predicate form exists is the loose status check, which looks for "status A" together with "Present".

I plan a single Expect that spins, for up to 10000 ms, until some event starts with the expected text. With a prefix match, the status assertion can be written as "status A Changed, Present". That is stricter than the old Contains check, because the state text has to begin with "Changed, Present" and not merely include "Present" somewhere. A small Record(what) helper returns an Action<string> that enqueues the label plus the name. It removes the repeated lambdas in Start and in SkipsNullCallbacks. The status callback keeps its own two-argument lambda because it takes both name and state.

I am also moving the readers file to one fixed path under the temp directory and no longer deleting it in Dispose. Only endMonitor runs on teardown. Every test writes the file before it starts the monitor, so leftover content from an earlier test is overwritten. Because xunit.runner.json runs the tests one after another, they never share the file at the same time. A leftover file between runs is harmless for the same reason. I will shorten the comment about static state to say this.

Prefix matching has one risk. An expectation like "card in A" would also match an event for a reader whose name starts with A. The current reader names are A and B, so that does not happen yet, but it is worth keeping in mind when adding readers. The tests should still pin down the full sequence: initialization, card in, the exact "Changed, Present" status, card out, and silence after endMonitor. A project that starts the monitor with its own print callbacks should also get a quick manual check.